New players get no guided introduction. Nothing starts the new-player guide when an account logs in. The UI root has no shop button. Tapping the top buttons never moves a running guide forward. A new player should get the guide once the MainGame screen is up. It should point them to the shop to collect a free hat and then to the right top button. Each highlighted tap should advance it. The shop button should open the orb shop.

UIMainManager forwards the left and right top button taps to the open panel's UIBasePanel, and does nothing else with them. It already has calls that forward to a running GuideMgr. But nothing here creates that GuideMgr, so after login a new player never sees a guide. The root view has no shop button either, so the guide has no shop control to highlight.

I'll add a method that loads the guide view from its own resource path, keeps its GuideMgr and triggers it. The first step waits for the MainGame screen, so starting it straight after EnterField is fine. The login code will call it when the response marks a new player. I also need an OnShopButton handler that opens UIActiveState.OrbBuyMenu, plus the ShopButton under ClockChatButton in the root view.

The guide lifts a highlighted control into its own panel, but clicks still reach UIMainManager's handlers. So I'll notify the guide from those handlers rather than having GuideMgr hook buttons itself. Each handler acts first and notifies second, so the next step sees the new screen. The top-button handlers notify even when no panel is open. Every notify is guarded by guideIsPlaying, so ordinary taps after the guide ends do nothing extra.

A test should pin down several things. The lifted shop button sits on layer 26 with its flash child "7". Tapping it opens OrbBuyMenu and returns it to layer 0 with no children. Shop controls handed over one per tap go back to their parent and position. A tap during the wait before a lift must not throw. After the right top button the guide ends, sets guide_over and logs no errors.